Rotating a picture left or right crashes the sorter under Mono when the picture is a 24-bit image, such as a typical JPEG. The crash comes from libgdiplus freeing the image memory twice. It happens in the single-picture view and in the grid view for checked boxes. Users on Linux cannot fix the orientation of their photos without losing the session.

Rotation should work in both views and in both directions. The rotated picture should show on screen and be saved over the file in its original format.

The English interface also shows a stray quote character after "Mode:". That should read cleanly.

Rotation today calls RotateFlip in place on whatever image the box holds. In picture mode with picViewMode 0, that is the Image of PictureBox1, PictureBox2 or PictureBox3, chosen by curPictureBoxView. In the grid, it is the BackgroundImage of each checked entry in picBoxes that has a saved file name. The code then calls Refresh and saves to curFileName or to picBoxesSavedFileName. The Rotate90FlipX and Rotate270FlipX branches are written out separately, so any fix has to reach all eight places.

The cause looks like a libgdiplus quirk. An image that has been loaded and drawn as 24-bit gets its pixel buffer released twice when it is rotated in place. I don't want to change how pictures are loaded just to work around that. The narrowest fix is to rotate a fresh copy instead of the drawn one. So before each RotateFlip I replace the box's Image or BackgroundImage with its own Clone, then rotate, refresh and save that copy. I choose Clone over building a new Bitmap from the image because a new Bitmap would probably come back as 32-bit ARGB with a different raw format. Save is called without an explicit format, so it relies on the image's own format. Clone keeps the pixel format, and I expect it to keep the raw format too, so the file should be written the way it was read. That needs checking with a real JPEG. Clone returns Object, and the assignment relies on the implicit conversion this file already uses. I'll leave a short comment at the first spot explaining why the copy is there, so nobody later removes it as redundant.

A related problem sits in the loading code. Its Finally block disposes imageOfPictureBox and sets it to Nothing. If that image is what ends up shown in a picture box, which seems likely, the box is left holding a disposed image. Later cloning or rotating would then touch freed memory. I'll drop that disposal from the Finally, keep the stream cleanup, and confirm in the surrounding code that the image really is handed to a box.

One side effect is that the image replaced by the clone is not disposed, so each rotation leaves one image for the garbage collector. I could dispose the old image right after the swap. But that is exactly the kind of extra free that trips libgdiplus, and the saving in memory is small next to a crash, so I leave it alone.

The label fix is separate and trivial. In VB a doubled quote inside a string is a literal quote, so Label4 currently reads Mode: followed by a stray quote. The English text should be just "Mode:". The Russian branch probably needs a glance for the same slip.

For testing under Mono, I'd open a 24-bit JPEG in each of the three single-view boxes and rotate it both ways several times in a row. There should be no crash, the display should update, and the file on disk should come out rotated and still be a JPEG. Next I'd check several boxes in the grid, rotate them together, and confirm that each file is rotated and unchecked boxes are untouched. Then I'd rotate, move to the next picture and back, to make sure loading no longer leaves a box with a disposed image. The same steps on Windows guard against regressions. Finally, I'd switch the interface to English and check the Mode label.